Saving a workload whose dates fully enclose an existing workload's period is accepted, even though the two periods overlap. The save should be rejected whenever the new period shares any day with another workload, including when either side has no end date.

The current check only asks whether the new `dStart` or the new `dEnd` falls inside an existing range. It treats the stored end as exclusive by subtracting one day, and a null stored end as unlimited. That misses a new range that starts before and ends after an existing one, because neither endpoint lands inside it. A null `model.dEnd` also only gets caught by the start test, since a lifted comparison against null is false. So an open-ended new range that starts before an existing workload slips through.

I'll replace the endpoint tests with the standard interval-overlap condition. The new start must be on or before the existing inclusive end (or the existing end is null), and the existing start must be on or before the new end (or the new end is null). I keep the same exclusive-end adjustment and comparison style, and I still skip the record being edited by comparing `iWorkLoadId`. The comment needs rewording to match. Tests should pin down four cases: a new range enclosing an existing one is rejected, an open-ended new range starting earlier is rejected, a new range starting on an existing stored end is accepted, and editing a workload against itself is not flagged.